When a user re-saves TFS connection settings in the version control connection dialog and the new connection can't be established (for example, the server is unreachable), the session that was working is closed anyway and nothing valid replaces it. The user loses a working session. A failed reconnect should leave the existing session current and open.

Right now, the re-initialization path in `VersionControlConnectionViewModel` calls `existingSession?.Close()` before it builds the replacement. It then reads `LocalWorkspacePath` from the closed session and constructs a new `TfsVersionControlSession`. It awaits `InitializeConnection(ct)` and installs the new session only if `IsValid`. When that check fails, the model still points at a session that has already been closed, so a transient server outage turns a harmless settings save into a broken workspace. The fix is to reorder rather than add recovery logic. I leave the old session alone while the new one is built, still taking its `LocalWorkspacePath` as the first path candidate. I close it only after `CurrentVersionControlSession` has been assigned the valid new session. I considered reopening the old session on failure, but that would be more fragile than never closing it. If `InitializeConnection` throws, the surrounding try now leaves the old session intact too.

The comments about the "closed session" need rewording to match. A test should save identical TFS settings while the server folder is temporarily moved away. It should assert that the dialog still reports OK, that the service's current session is the very same instance, and that the session is still valid.